Boulevards drawn as two one-way carriageways do not always keep the same gap along their length. Where a cross street splits such a boulevard into stretches, each stretch should get the median width of its own part, not one value shared by the whole avenue. This behaviour needs to be pinned down by a test so the world mesh keeps wide and narrow medians where they really are.

RoadNetwork.Build pairs the two one-way "Grand Avenue" carriageways into links that carry a Median, and a cross street cuts the avenue into separate links. I have not checked whether the median is worked out per link or once per named road, so the safest step is a test that tells the two apart. I build one carriageway 25 m per point from x = -150 to 150, at z = 8 west of the crossing, 7 at it and 6 east of it, and mirror it with reversed point order and negated z for the other direction. With width 7 on each side, the west gap of 16 m should leave a 9 m median and the east gap of 12 m a 5 m median. A single averaged or first-found value would fail one of these.

The residential "Cross Street" runs along x = 0 with points at z = ±7, so it meets both carriageways at the shared middle vertex. I pick the stretches by extent, the link reaching below x = -100 and the one reaching above 100. Single also checks that each side comes out as exactly one merged link, not two unpaired carriageways. The RoadStructure arrays have one entry per segment: twelve for the avenue, three for the cross street.